Many UI controls are cluttered with casts that add nothing: to DynamicControl, to object for resolver arguments, on null literals, and so on. They make the code harder to read. These should go wherever the compiler can infer the type on its own, and behaviour must stay exactly the same.

In JewelryElementsBlock the lazy warning setup picks a control with a conditional. If _stoneProvider is a JewelProvider, it resolves NoStonesWarningWithButton; otherwise it resolves NoStonesWarningWithDescription. Both get _stoneProvider.TextProvider. The first branch carries a (DynamicControl) cast only so the two branches share a type. The result is then stored in _warning, added to _container, and has PreferableSize.Y set. Removing the cast changes nothing at runtime, because the same object lands in _warning either way.

The one risk is compilation. The two branch types probably have no conversion to each other. Without the cast, the conditional only compiles if the project's C# version converts it to the type of _warning. That needs a check of the language version and of how _warning is declared. The same cleanup runs across other controls: null literals, object-boxed Resolve arguments, comparer casts and format arguments. There, overload resolution must still pick the same method. Base constructor calls given a bare null need the same check, since an ambiguous overload would not compile. Building the project and confirming that no overload resolves differently is the real test, and the warning still has to appear for each provider kind.